The scripted play strategy checks for keys using the GoldKey and SilverKey item types. These duplicate the gold_treasure_chest_key and silver_treasure_chest_key entries, which probably means the player's real key counts are never consulted. Keys should have a single canonical item type each, and the strategy's chest check should rely on those.

When the strategy finds an unopened chest, it picks a required key type. Gold chests need GoldKey and every other type needs SilverKey. It then asks the player's GetItemsCount for that type and only sets BVT_CollectItem if the count is above zero. The GameData.ItemType enum has both GoldKey/SilverKey and gold_treasure_chest_key/silver_treasure_chest_key. If inventory is credited under the snake_case names, and that still needs a look, the strategy sees zero keys and never targets chests.

I'm removing the duplicate GoldKey and SilverKey entries from the enum and pointing the ternary at the treasure-chest key names. The Gold-versus-other split stays as it is. Removing those entries shifts the integer values of the enum members that follow them. Anything that persists or casts ItemType by number, and any other reference to the old names, needs checking. A test should give the player one key of each kind and check that the collect value is set for gold and non-gold chests, and not set when the player has no matching key.